On Mono, once Cancelar is clicked while the pointer rests on it, the button becomes disabled but still receives MouseHover. The form then believes the pointer is over Cancelar, so a following Nuevo does not look up the proveedor typed in. The lookup should happen.

Right now the MouseEnter and MouseHover handlers for cmdSalir and cmdCancela set BtnCancelar to True unconditionally, and only MouseLeave or finishing the cancel work clears it. After a click on Cancelar the button is disabled under the pointer, so no MouseLeave arrives, but Mono still fires MouseHover. That sets BtnCancelar back to True after Cancelar has cleared it. The proveedor lookup on txtCodProveedor losing focus probably checks BtnCancelar, so after Nuevo the lookup is skipped. The simplest fix is to assign the button's Enabled state instead of True in all four handlers. A disabled button cannot be clicked, so it should never count as "pointer over cancel." I prefer this to trying to force a MouseLeave or resetting the flag in Nuevo, because it fixes the flag at its source.

The existing test has to reproduce the real sequence. It should load a movement and Consultar it so Cancelar actually does work, enter Cancelar, click it, then raise OnMouseHover on the now-disabled button by reflection, press Nuevo, and check that typing 9101 and losing focus still finds the proveedor.